Flashing aborts with a checksum error when a block is only accepted on its fifth attempt. The upload should go through when any attempt up to the fifth succeeds, and still abort cleanly when all five are rejected, so borderline connections still flash.

The block-write loop in the flash library counts attempts in `retries`. After an attempt it increments the counter, and once `retries >= 5` it throws `RP6ChecksumException` without looking at whether that attempt succeeded. So a block that the bootloader accepts on the fifth try is probably still treated as failed, and the upload is lost at the last moment. I want the abort to happen only when the limit is reached and the latest reply is not a full acknowledgement, meaning `ACK`, `space`, `endLine` and `wHighByte` are not all set. I prefer that to raising the limit, because raising it would only move the same off-by-one to a later attempt.

The test should pin down both sides of the boundary. With four rejections, 300 bytes must be written and padded with 0xFF up to 512. With five rejections, the upload must throw and no image file may appear. The fake bootloader has to be able to reject a set number of times, and I still need to check that its `--reject` option does this.